Upload progress for voicemail, media and file messages is guarded against recycled views in three different ways: a back-reference on the voicemail holder, the item view's tag for media, and a static weak table for file bundles. Voicemail, media and file messages should all decide ownership of a recycled progress bar the same way, so that only the message currently bound to it can update it.

Right now `VoicemailMessage` remembers `boundHolder`, and `BindViewHolder` writes itself into `holder.BoundItem`. `IsIndicatorCurrent` then checks that the holder's `BoundItem` is still this item before the UI-thread callback touches `Indicator`. It works, but it adds state to `VoicemailHolder` just for this check. The file bundle item uses a `ConditionalWeakTable` and the media item uses `ItemView.Tag`. The thing being protected in every case is the progress bar. So I'll record ownership on the bar itself: on bind, if `Indicator` is not null, set `Indicator.Tag = this`. In the progress callback, return unless `ReferenceEquals(Indicator.Tag, this)`. Then `BoundItem`, `boundHolder` and `IsIndicatorCurrent` can go. The media item switches to `holder.Indicator.Tag` and the file bundle drops its weak table, so all three use the same pattern.

Edge cases: when a holder is rebound to another message, that message overwrites the tag, and late callbacks from the old item become no-ops even though its `Indicator` field still points at the shared bar. The lambda dereferences `Indicator`, so I need to confirm the early return before `RunOnUiThread` really covers a null `Indicator`. I should also check that nothing else relies on the progress bar's `Tag`. A test should bind item A, rebind the same holder to item B, then report progress for A and for B. Only B should change the bar's `Progress`/`Indeterminate`, and it should switch back to indeterminate at 99 or above.